Reading and changing the currency and shop code is tedious because every use of a protected value (coins, diamonds, prices, star-ball codes, character stats) needs an explicit int cast, often wrapped back into MInt. The wrapped values should behave like ordinary ints in arithmetic, comparisons and calls, so this code stays short and has fewer cast mistakes. Behaviour must not change.

In this popup, the price passed to AndroidPRIVILIX.Purchase is cast to int out of itemPrice, and the star-ball code handed to UICashShop.Instance.BuyItem is cast to int out of Constant.CashItemStarBallCode. Other places do worse, such as (MInt)((int)GameData.Instance.MY_Coin + ...). The casts are there only because the wrapper values don't convert on their own. My plan is to give MInt implicit conversions to and from int and then remove the casts everywhere, including the shop popups, GameData, MHMain, Game01Main and UIHeroStatus. The other route, adding a cast helper at each call site, would keep the clutter.

Overload resolution needs a check. Mathf.Min(MY_Coin + reward, COIN_MAX) has to pick the int overload, not the float one, and the int result has to go back into MY_Coin through the conversion. Comparisons such as MY_Diamond >= nCost have to stay integer comparisons. Tests should pin down that buyPrice and starBallCode keep their values, that rewards are still capped at COIN_MAX, and that the revival deduction gives the same balances as before.